The item-tweak code in this file is hard to read because many local variables have vague or misleading names. A string called pickupDesc is registered under a DESC key, one called fullDesc holds the short PICKUP sentence, and stackDesc holds a whole description in one block but only a stack suffix in another. Elsewhere there are loc1, found1, found2, instr, t, buffCount2, num and result. I want every local in these hooks and description blocks to say what it holds, with no change to behaviour, registered text or hook targets. That makes future edits less error-prone.

The setup code registers hooks and language strings for several items, each inside its own `if` on a config flag. Every block reuses the same few generic names. That compiles, because each block is its own scope, but the names often describe the wrong thing. In the Carrion Lily block the long text goes into `pickupDesc` and is registered as ITEM_BLIGHTZONE_DESC. The short sentence goes into `fullDesc` and is registered as ITEM_BLIGHTZONE_PICKUP. A comment even has to explain the swap. In the dream block, `stackDesc` is the entire item description. In the infernal block, `stackDesc` is only the per-stack damage suffix and `pickupDesc` is again the DESC text. The avarice block does the same, and the ItemDef is just `def`.

The fix I want is to rename and nothing else. Each description becomes `<item>Desc` or `<item>Pickup`, so it matches the language key it feeds: `corpseDesc` and `corpsePickup`, `dreamDesc`, `infernalDesc`, `avariceDesc`. The infernal suffix becomes `damageStackDesc`, next to the existing `durationDesc`. `def` becomes `blightZoneDef`. The MethodInfo named `soulDamage` actually points at `CausticPheromonesBehavior.OnServerDamageDealt`, so it becomes `damageDealtMethod`. I could restructure these blocks, for example by sharing a helper for registering text, but that would change more than readability. Renaming keeps the string contents, keys and hook registrations exactly as they are.

The IL hook for avarice is where the bad names cost the most. `loc1` is the local index captured from the ldloc just before the `MidasTouchCooldown` ldsfld. The delegate consumes it as a `CharacterBody`, so it becomes `bodyLocal`. The three search results `found`, `found1` and `found2` become `foundCooldownCheck`, `foundBle` and `foundCooldownCheckAgain`, which matches what each search matches. `instr` is the instruction right after the ble and the final `Br` target, so `afterBle` says why it is captured. Inside the delegate, `t` is the buff duration passed to `AddTimedBuff`. In the infernal IL hook, `found` and `found1` become `foundHitCount` and `foundDurations`, following the comments about the ldc.r4 10 and the paired ldc.r4 5. The error messages, "Hook 1.1 failed!" and so on, stay the same, so log output does not change.

In `OnDreamUpdate`, `buffCount` and `buffCount2` are the ready and cooldown counts, so they become `readyCount` and `cooldownCount`. `num` is the target ready count, stack minus cooldown, so it becomes `newReadyCount`. The `out var result` from `restorationQueue.TryDequeue` becomes `restorationInfo`. That matches the parameter name `DreamProcessRestoration` is probably declared with, and the same rename of the drain loop elsewhere in the project.

There are a few edge cases. In the IL hook, `bodyLocal` is assigned through `MatchLdloc(out ...)` in the first search and read by `MatchLdloc(bodyLocal)` in the third. Both places must be renamed together, and the `c.Emit(OpCodes.Ldloc, ...)` too. Otherwise the code does not compile, because it still refers to a name that no longer exists. `readyCount` is reassigned to `self.stack` in the first branch, and the later comparison has to see that updated value. That is plain renaming, but it needs checking. The interpolated strings must be copied unchanged apart from the identifier inside the braces.

Related files get the same cleanup in the same pass: MethodInfo locals named `orgSignature`, the `result` transform, and `landpickup`/`intdesc`. I should check that nothing else refers to these locals, which it cannot, since they are locals. Tests should show that nothing changed. The build must succeed. Each language token must resolve to the same text as before for a given config. Both IL hooks must apply without logging any "failed" error. In game, avarice cooldown stacking, infernal hit count and brand durations, and dream ready/cooldown counts must behave as they did before.